In Landscape_ChipsView, the code that copies chips out of each bet area (player, banker, tie, player pair, banker pair) holds each original chip in a local called `temp`. Right next to it sit `newChip` and `listFromChip`, so the vague name makes these blocks harder to read than they need to be: you have to check each line to see which object is the source and which is the copy. I want the original chip to have a name that says what it is, the same in all five places. Behaviour must not change.

Each of the five bet-area blocks in Landscape_ChipsView works the same way. It adds the area's child count to `c`, then loops `a` over the children of `generatePlayerBetArea[i]` (or the banker, tie, PP or BP equivalent). For each child it takes the GameObject into a local named `temp`, calls `Instantiate` on it, copies `temp.name` onto the new object, and adds the copy to `listFromChip`. A second loop over `listFromChip` then works on the copies. The logic is sound. The trouble is readability: `temp` says nothing about the object, and it sits next to `newChip`, so a reader cannot tell at a glance that it is the source chip under the bet area.

I plan to rename the local to `chip` in all five blocks. That pairs naturally with `newChip` and with the list name `listFromChip`. The change is local and mechanical. Each variable is declared inside its own `for` body, so the new name cannot clash with anything in the other four blocks. I still need to check that no enclosing scope in those methods already declares a local or parameter named `chip`. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but it is better to know before renaming.

The code suggests a bigger option. The five blocks are near copies of each other that differ only in which array they read, so I could pull the cloning into one helper that takes a Transform and returns the cloned list. I am deliberately not doing that here. The surrounding code in each block, such as the second loop and whatever follows it, probably differs per area in ways I would have to study first. Mixing a structural refactor into a naming cleanup also makes review harder and adds risk for little gain. Renaming in place keeps each block's shape identical, so a reviewer can confirm every occurrence is purely textual.

There are no new edge cases. Every line does exactly what it did before: the same `GetChild(a).gameObject` lookup, the same `Instantiate` call, the same name assignment, and the same `Add` to `listFromChip`. The order of clones in the list does not change, and the count `c` is untouched. I do need to make sure I catch all three uses of the old name in each of the five blocks, fifteen in all. Any I miss would fail to compile, which is an easy failure to spot.

Because behaviour is unchanged, no new test is needed for the logic itself. If these clone paths have play-mode or editor tests, they should still pass. Such a test would be worth having if one is missing: after the clone step, each entry in `listFromChip` should be a distinct instance from its source child but have the same name, and the list should hold one entry per child of the bet area. That check confirms the copy step still behaves as it did before the rename.